The UI test suite for the configuration program is flaky on a busy machine. Helpers wait on the connection, the disconnection and dialogs with short, differing time limits, and several tests sleep for a fixed time and hope the program has caught up. The same setup code, which resets the offline configuration and finds the stored settings object, is copied into several test classes. The tests should wait on real conditions with one generous limit. They should not depend on sleeps, and they should share a single way to reset the offline configuration and reach the settings. That way they pass reliably and stay easy to maintain.

Today the shared test app helper's `WaitFor` defaults to 15000 ms. Callers pass their own limits: 30000 for connecting and disconnecting, and 20000 for spotting a new dialog in `AnswerInTurn`. After a disconnect, `Disconnect` also sleeps 200 ms so the worker's completion can finish on the UI thread. Elsewhere, tests sleep 500 or 1000 ms before asserting that nothing happened. A loaded CI machine can blow past these arbitrary numbers. The sleeps are either wasted time or too short.

I plan to raise the default in `WaitFor` to 90000 and have every caller rely on it, passing only `what:`. The generous bound costs nothing when the condition is met early, because `SpinWait.SpinUntil` returns as soon as it holds. In `Disconnect` I replace the sleep with an empty `Ui(() => { })` call. Marshalling onto the UI thread means anything the worker's completion queued there has already run, and that is a real ordering guarantee rather than a guess. In the test that sleeps 1000 ms before checking nothing was applied after an invalid file, a sleep proves little. Instead I change a simulated input register and wait for the home battery label to show it. That proves the worker made another pass, and then asserting `Applied` is empty means something. The 500 ms sleep in the communications error test can probably just go, since the error dialogs have already been answered by then, but that is worth a second look.

For the duplication, I move the offline reset, which builds a new `Configuration` and invokes the non-public `ConfigToUIAll`, into a public `Reset` on the app helper. I also add a static `Settings` property for `Properties.Settings.Default`. The copies in the other test classes are replaced with calls to these. The `using` directives for threading, IO, reflection and Json that those files no longer need are dropped, and so are tests that no longer belong in that class.

The save/open round-trip should also cover an IO value, such as the debounce at index 13 being set to 321 and coming back. Home over serial links should assert that the debug button stays hidden.